The limited-store popup no longer matches the current language options. Its price switch on OptionInfo.eLanguage names the Korean and Japanese cases with old identifiers, KOREAN and JAPAN. Other store screens use yet other spellings. The popup should again show the Korean price to Korean-language players, the Japanese price to Japanese-language players, and the English price to everyone else, and the project should build cleanly.

PopupLimitStoreCamera picks a display price in two places with the same switch on OptionInfo.eLanguage. LANGUAGE_OPTION.KOREAN maps to m_strPrice_KO, LANGUAGE_OPTION.JAPAN maps to m_strPrice_JP, and the default falls back to the English field. The Korean and Japanese options are now named EN_KO and EN_JP, so those case labels point at names that probably no longer exist. Every store screen has the same problem, spread across three spellings: KOREAN/JAPANESE, KOREA/JAPAN, KOREAN/JAPAN. I could add alias members to the enum so the old names keep compiling. I'd rather not, because that would keep the spellings drifting. Instead I'm renaming both switches here to EN_KO and EN_JP, and doing the same in LowPriceStoreData, PopupInAppCashItem and PopupInAppCashItem2, PackageSpecialProductInfo, PopupCashV3Item2, and the V2 limit-store camera and item. The default branch stays English, so any other language still gets m_strPrice_EN.

While I'm in this file, the static Instantiate(bool) factory calls a bare Instantiate(obj). Its own name matches the inherited Unity method, so I'm qualifying the call as UnityEngine.Object.Instantiate to make it clear the engine method is meant. I'm doing the same in PopupBenefitCamera. A test should check that EN_KO picks the KO price, EN_JP picks the JP price, and another language falls back to EN, in both switch sites.